The winter ambient sound in AmbientSfx does not follow the actual season. It checks a weather value against Weather.Season.Winter, so it can play or stay silent at the wrong times. The winter loop should fade in during winter and fade out otherwise.

Right now WinterSource.volume moves up or down each frame by genericFadeTime times Time.deltaTime, clamped to 0–1. The direction comes from comparing the static Weather.CurrentWeather with Weather.Season.Winter. Judging by the names, CurrentWeather holds a weather state rather than a season, so the check mixes the two ideas and winter audio does not track the season reliably. The rain line next to it already uses the singleton, Weather.inst.IsRaining(), so the season should come from the same instance. I'll compare Weather.inst.season to Weather.Season.Winter and leave the fade and clamp logic as it is.

The rain volume is also multiplied by whether GameState is in playingMode. The winter volume has no such gate, and I'm not adding one here. Weather.inst also needs to exist before Update runs, the same assumption the rain line already makes. A test should set the season to winter and check that WinterSource fades toward 1. It should then set any other season and check that the volume fades toward 0, whatever the rain state is.